Several spots in the safety state view code carry casts that add nothing: an upcast before calling Initialise on the setup view model, a decimal cast on a literal zero, and ulong casts on values that are already ulong. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

The job is to drop casts the compiler treats as no-ops while keeping every result the same. In GetSetupViewModel, viewModel is a SetupMainViewModel, and it is upcast to DriveViewModelBase before Initialise is called. The upcast is only redundant if SetupMainViewModel does not hide Initialise with a new method, so I need to check that before removing it. In the safety state check, SafetyStateParameter.GetValue() is compared with (decimal)0. If GetValue returns decimal, a plain 0 converts implicitly and the comparison is unchanged. If it returns a wrapper type with its own operators, I need to confirm that overload resolution still picks the same operator.

In the signature assembly, AsULong is already ulong, so the casts before << 48 and << 32 are noise. The cast on results[2].AsUInt must stay, because shifting a uint by 16 would overflow 32 bits before it is widened. results[3].AsUInt is promoted to ulong by the addition anyway. Tests should pin down two things. First, that the four parts 0x1234, 0x5678, 0x9ABC and 0xDEF0 still give 0x123456789ABCDEF0. Second, that the safety-state result is true only when the state is zero and the last trip is not 1.